Report code across the project calls the Windows Forms message pump directly, each file in its own spelling, inside per-row loops. I want one shared way for report code to yield to the UI, so this behaviour can be controlled or changed in one place instead of dozens.

In the Oregon section H report, the inner loop that collects category codes calls Application.DoEvents() on every code it adds. The outer per-record loop calls it again at the end of each pass. Other reports make the same call in different forms: bare Application.DoEvents, Windows.Forms.Application.DoEvents, or the fully qualified System.Windows.Forms.Application.DoEvents. So there is no single point where the yield can be adjusted, for example to throttle it, skip it when no form is attached, or make it conditional. I am routing every such call through a shared Do_Events() helper. I am not wrapping it per class or adding a base-class method, because many of these reports do not share a base.

The swap has to be exact. It sits in the same positions, including inside Finally blocks and inner loops, so that cancellation, progress repainting and the order of operations stay the same. A test should pin down two things. First, a long Oregon report still repaints and responds to cancel. Second, the RptData counts come out unchanged.